When CopyFile is asked to copy a file that can't be downloaded from the source drive (for example, a missing file), the copy just silently stops and no completion is ever reported. Callers waiting on UploadCompleted hang. A failed copy should report failure with the error message.

Right now WebClient_DownloadDataCompleted reads e.Result right after taking the CopyObject from e.UserState, before the download webClient is released. When the download failed, that read throws, so we never reach WriteToDrive. Nothing raises UploadCompleted, and the documentation comment even admits no completion event is raised. A caller that waits on UploadCompleted for the copy never hears back. I want to check e.Error and, if it's set, raise UploadCompleted with Success false and the error's message, then return. I could wrap the e.Result read in a try/catch, but testing e.Error is the normal pattern for these event args and avoids relying on an exception.

Ordering matters. The error check has to come after the download webClient is disposed and nulled, so the shared field is released on both the failure path and the success path. The Result read moves after the check. I'll update the summary comment too. A test should copy a nonexistent file and assert that the completion arrives with Success false and a non-null Error.